The startup window's article-combining code carries some clutter that makes it harder to read. There is a field that is reset but never used, a loop counter named `mmm` that says nothing about its purpose, and a stray double semicolon in the rule-switching code. The code should be tidied so that its intent is clear, with no change in behaviour.

In 组合文章 the field `zpd` is only ever set to 0 at the start. I should still search the rest of the class to confirm nothing else reads it, but if nothing does, it is dead state and both the declaration and the reset can go. Inside the while loop, `mmm` holds the value of `cjs` at the top of each pass. After the pass, `mmm != cjs` decides whether a "进度:{0}/{1}->成功组合文章标题:{2}" log line is written, so a log entry appears only when this pass actually incremented `cjs`. Renaming it to 上轮计数, meaning the count at the start of this round, fits the Chinese identifiers the file already uses, such as 行数 and 内容规则. I am keeping the snapshot-and-compare pattern. Moving the log call inside the branch that increments `cjs` would restructure the control flow, and this task is meant to be purely cosmetic.

The `; ;` after computing 行数 from listView.SelectedItems[0].Index + 1 is only an empty statement, so removing it changes nothing. That line still reads SelectedItems[0] before the SelectedItems.Count > 0 check below it, and I am not touching that. Since nothing changes at runtime, the check afterwards is simply that the project builds and that combining a few articles still logs progress only on successful rounds.